The First and Last accessors on TDataXtd_Array1OfTrsf return gp_Trsf wrappers for elements that still live inside the array's native storage. Those wrappers should only reference that memory, not own it, so the element is never treated as owned or freed on the array's behalf.

Right now First reads the data pointer at offset 12 of the native instance and wraps it with Module1._ToNET. Last does the same at data + Length*112 - 112, using the length at offset 8. Both call the one-argument form of _ToNET. That form probably makes the managed gp_Trsf act as owner of the pointer it gets. But the element belongs to the array. If the wrapper owns it, finalising the wrapper could free memory in the middle of the array's block, and the array's own cleanup could then free it a second time.

The fix is to pass false as the ownership argument to _ToNET, so the wrapper only borrows. I am choosing this over copying the transform out, because a reference keeps the result tied to the array's live element. The same fix belongs in the other generated accessors that wrap embedded members, such as the sequence iterators and the gp_Pnt and gp_Ax3 properties. GC.KeepAlive(this) stays in place.

A borrowed wrapper still depends on the array staying alive, and Last on an empty array points before the data. A test should read First and Last, drop those wrappers, force a GC, and then check the array's elements are still intact and the array disposes cleanly.